The music BeatSynchronizer stays silent when it first starts. It only begins when something explicitly calls Play, or when it is re-enabled. It should play its assigned clip as soon as it starts, so the soundtrack and beat events run from the beginning without needing an outside trigger.

Today the test builds an AudioSource with a one-second clip, adds a BeatSynchronizer and runs two frames. It expects no scheduled starts at that point. Only after Play(0.5f) is the first start recorded, at dspTime + 0.5, and toggling the GameObject off and on records the second, at dspTime. So the synchronizer schedules nothing on its own at start, which leaves the music silent until someone calls Play. The fix is for the component to schedule its clip when it starts, going through the same path that records starts.

The existing behaviour should still hold. Play with a delay still schedules after that delay, and re-enabling still replays immediately and leaves the source playing. The test therefore shifts its indices by one. It expects exactly one start after the opening frames, the delayed one at index 1, and the re-enable one at index 2. I'll also rename the test to state that it plays at start.